When the IIS certificate installer restarts a running site after binding a new certificate, an interruption while waiting for the stop can leave the site stopped. Success is also reported even if the site never comes back up. The site should always be started again, and a failed restart should be reported as a failure.

Today, if the site was running, the installer calls site.Stop() and waits up to 20 seconds for ObjectState.Stopped. It then calls site.Start() and waits for Started. If the first WaitForState throws, which is probably what happens on cancellation through cancellationToken, site.Start() never runs and the site stays down. After the second wait the code never checks site.State, so OperationResult.Ok comes back even when the site is still not Started. WaitForState seems to return quietly on timeout, so a state check afterwards is needed to catch that case.

I'll put site.Start() in a finally around the stop wait so it runs whatever happens there. Once the start wait finishes, I'll check site.State. If it isn't Started, I return OperationResult.Fail with a short message and details giving the site name, id and thumbprint. Tests should cover a cancelled stop wait still starting the site, and a site stuck short of Started producing a failure.